The project does not compile because Ability_PowerDrain_Bolty, like several other ability and mob-ability classes, marks methods as overrides when no matching base method seems to exist. The power drain methods must build and keep their behaviour, and subclasses must still be able to specialise them.

In Ability_PowerDrain_Bolty, Unlock_PowerDrain, Use_PowerDrain and DoPowerDrain(Character) are all declared override. As far as I can tell, Ability declares none of them, so the compiler has nothing to override and reports an error. The same pattern shows up in Ability_Ambush, Ability_Corruption, Ability_Rifts, the turret abilities and others. I could add empty virtual versions of these methods to Ability, as I am doing with AI_Battle's stubs. But power drain only makes sense for this one ability, and putting it on the shared base would add noise to every ability.

So I will change these three methods to virtual. They still compile, keep their bodies, and can still be overridden by a more specific Bolty subclass. I need not check for any caller that reaches these methods through an Ability-typed reference, because that call could not compile with override or with virtual. I also need to check any existing subclass overrides. A test should confirm that the class builds, that Unlock_PowerDrain still sets phase to 2, and that Use_PowerDrain still starts DoPowerDrain on the current _target.